The schedule brush style enum offers only a few fill patterns, and the last of them is 20 percent diagonal stripes. Users want more: diagonal, vertical and horizontal gradient stripes, dashes, dots and short hatch strokes. With these, appointment and status brushes can look more varied and still be easy to tell apart.

The enum in the C1.Schedule namespace ends at Percent20, so any pattern past that cannot be asked for. I add the new members after Percent20: GradientForwardDiagonal, GradientBackwardDiagonal, GradientVertical, GradientHorizontal, Dash, Dot and Hashing. Each gets its own XML doc summary, in the style of the existing entries. Putting them at the end keeps the implicit values of the existing members unchanged, which matters if any of those values are stored or serialized anywhere.

An enum member on its own draws nothing. The WPF geometry builder in C1.WPF.Schedule switches on C1BrushStyleEnum and needs a case for each new value. That switch also refers to the diagonal cross style as DiagonalCross, so I need to check that the member in this file really has that name. Any other renderers probably need the same cases. Tests should check that each new style produces a non-empty geometry, and that the values of the older members stay the same.